When the folder changes, the notifications page reloads its list on the thread that delivers the message. Other host views handle folder and navigation messages on background threads too. The UI should stay responsive while the server is queried. Move the notifications reload off the UI thread.

Right now SubscribeToNotificationBusEvents registers LoadNotifications directly as the FolderChangedMessage listener on the folder bus. LoadNotifications refreshes the cached "Notify" entry and then rebinds the list. That work probably involves a server round trip, and it runs wherever the bus delivers the message, which can be the UI thread. Neighbouring views are moving folder and navigation handlers to background threads. If this page still loads inline, the UI can stall whenever the folder changes.

I'll keep the AddListener call as it is and wrap the handler in a lambda that hands LoadNotifications(message) to SilverDispatcher.StartSafeThread. This matches the pattern used for UpdateMenuItems. The open question is whether LoadNotifications already marshals its rebinding of notificationsListBox back to the UI thread, and I still need to check that. A test should check that a folder change still refreshes the "Notify" entry and rebinds the list, and that the UI thread stays free while it loads.